The fill and line classes that every shape renderer calls expose methods named method_0, method_2, method_3, method_8 and method_9. From these names nobody can tell whether a fill or line is hidden, or which call reads or writes the begin or end arrowhead. The rectangle and similar outline drawing code is hard to review because of this. These members should get names that describe what they do, with the drawing behaviour left exactly as it is.

DrawRectangle checks shape.Fill.method_0() before filling and shape.Line.method_0() before stroking. On the line class, method_0 returns !IsVisible(), so it means the line is hidden. It then saves the arrowhead styles with method_2 and method_8 and clears both to ArrowheadStyle.const_0 with method_3 and method_9. Next it builds the pen with CreateLinePen and draws, using integer coordinates for thin lines and float coordinates for thicker ones. Finally it restores the saved styles. The logic is fine; only the names hide it. I'm renaming the line members to IsHidden, GetBeginArrowheadStyle, SetBeginArrowheadStyle, GetEndArrowheadStyle and SetEndArrowheadStyle. The fill's method_0 becomes IsNoFill. I'm not turning these into a property pair or adding a helper that clears and restores arrowheads, because that would change behaviour and is more than a rename.

Every caller has to move in the same step. That includes the other DrawRectangle copies, the ellipse drawing, DrawCheckBoxControl, the line drawing that reads start and end styles, and the FillAndOutline code in the Shapes namespace. Probably more files elsewhere also need checking. The save, clear and restore order must stay the same. The ellipse path clears the arrowheads without restoring them, and that stays as it is. Restoration is not exception-safe, which also stays. A test should render a rectangle whose line has begin and end arrowheads set. It should confirm that no caps are drawn and that both styles are unchanged afterwards.